The carousel page's handler for current-page changes is named AnnouncementCarouselPage_CurrentPageChanged, which does not match the page it belongs to. Readers of the code are misled about which page owns it. Give the handler a name that matches the category carousel page it serves, without changing behaviour.

The constructor subscribes to CurrentPageChanged with a handler called AnnouncementCarouselPage_CurrentPageChanged. Judging by the new name, the owning class is the category carousel page, so the handler name probably survives from another page. When currentAnnouncement is not null, the handler finds the announcement's position in the loaded list and rebuilds the neighbouring pages around it. That logic is fine; only the name misleads. I rename the method to CategoryCarouselPage_CurrentPageChanged and update the subscription in the constructor so the two stay in sync.

Because the method is private, any other reference to it is probably limited to this class, though I still need to check. No other files change, but I should make sure none of them subscribe or unsubscribe using the old name. No test is needed beyond building the project and confirming that swiping still rebuilds the neighbouring announcement pages.